The poll-log save in the user page builds its folder and file paths with hard-coded backslashes. On a host where backslash is not a directory separator, that produces a single oddly named entry instead of the nested POLL_LOG/<panel title>/<date> layout. Saved poll logs should land in that nested folder structure on every platform, so the history viewer can find them again.

Today, once list_saveLog holds more than one entry, the code formats _Path as the history path, then POLL_LOG, the panel title m_titleName, and today's yyyy-MM-dd, all joined with literal backslashes. It creates that directory if it is missing and writes a file named from m_startTime and the current time (ddHHmmss_ddHHmmss), also joined with a backslash, unless a file of that name already exists. The problem is the separator. On a system that treats backslash as an ordinary character, CreateDirectory makes one flat folder, and the log ends up somewhere the viewer never looks.

I'll switch both joins to forward slashes. Windows accepts those too, so behaviour there stays the same. Path.Combine would also work, but the sibling history viewer builds its read path the same way and is moving to "/" at the same time, also normalising the tree-node path with Replace('\\','/'). Keeping the writer and reader symmetric matters more here. Whatever JSystem_Get_History_Full_Path returns is probably still worth checking for a trailing separator. A test should pin down that the written file lands under POLL_LOG/<title>/<date> and that an existing name is not overwritten.